The search bar focus behavior no longer compiles: the bare name `Layout` it uses for its watched parent is now ambiguous with another type of the same name. The build must succeed again, and the focus behavior must still watch the same Xamarin.Forms layout as before.

The behavior stores the watched parent in `_parent`, typed as `Layout`. It also pattern-matches twice with `is Layout`: once on `AssociatedObject.Parent`, and once on the parent of a `LazyLoadContentView`. It then subscribes to `LayoutChanged` on that parent. The name probably now resolves to more than one type through the file's imports, which is the same kind of clash the other files settle with aliases for `Entry`, `VisualElement` and `Application`. The fix has to keep the non-generic `Xamarin.Forms.Layout`, because that is what exposes `LayoutChanged`, and it must match both plain layouts and the lazy view's parent exactly as it does today.

I could add a `using Layout = Xamarin.Forms.Layout` alias, as the other files do. With only three uses in this file, though, I prefer to qualify each one fully. That keeps the fix local and does not hide the clash from anyone reading the file later. Nothing else in this file changes. The first check is that the project builds. After that, a test should confirm that the search bar under a Layout parent still gets focus after the first layout change, and that when the search bar sits inside a `LazyLoadContentView`, the lazy view's Layout parent is the one watched.